The minigun never scans or locks on to an enemy it is aimed at. The scanner indicator stays off and the target is never marked as locked. Aiming at an enemy, even without firing, should show the scan, then lock the target and swap the scanner for the locked indicator. This needs test coverage.

The fire script's raycast already checks whether the hit transform is tagged "Enemy", but it only applies damage when gunStartFiring is true. Nothing starts the scan. The scanTarget coroutine and the onceAgain and isTargetLocked fields probably already exist. I'll start the coroutine from the enemy branch, guarded by !onceAgain && !isTargetLocked, so it launches once and not on every frame the ray stays on the enemy. Starting it inside the enemy check, instead of on any hit, means aiming at scenery leaves the scanner off.

For the tests I'm adding "locked" and gun.isTargetLocked to the Program status string. The new test aims without firing. After one step the scanner should be active, and after six more the status should contain "locked True", with targetLocked active and the scanner hidden. In the existing test, the hit on the untagged rock should leave the scanner inactive.